The password-recovery mail test always uses a database named "ragtime_mail" and the same host id. Two test runs on one machine therefore share that database and its Redis keys and can break each other. The test also never cleans up: the database stays behind after every run. I want each run to have its own database and host id, and the test to remove its database when it finishes. The test should also stop keeping its own database-reset code and share the common setup that other tests use.

Right now RecoverPasswordTests has a constant Database of "ragtime_mail", and it uses that name for both the data database and the host id. Its private NewDatabase helper connects to Redis on localhost and deletes every key matching the "[ragtime_mail]" prefix. It then opens the postgres maintenance database as the ragtime user, drops the test database with force, and creates it again. Nothing runs after the test, so the database is left behind. Because the name is fixed, two test processes running at once, for example from separate checkouts or parallel CI jobs, would drop each other's database and delete each other's Redis keys in the middle of a run.

I'll add the process id to the name, "ragtime_mail_" + Environment.ProcessId. That can't be a const, so it becomes a static readonly field. The same value still feeds both --ragtime:data:Db:Main:Database and --ragtime:host:Id, so the Redis key prefix is unique per process too. I'll drop the private helper and call ProgramFixture.NewDatabase(Database) instead. That fixture method probably already does the Redis-and-Postgres reset for the shared program. I need to check that it takes a name and supports a drop option, and add that parameter if it doesn't. Keeping one copy of this logic means the connection string and key pattern can't drift apart between tests.

At the end of the test I'll dispose the program explicitly, then call NewDatabase(Database, drop: true). The drop has to come after dispose so no open connections hold the database. The using declaration will dispose it a second time, so TestProgram.Dispose must tolerate being called twice; I'll confirm that. One limit: if an assertion fails earlier, the cleanup never runs and the database stays. The next run from a new process picks a different name, so a leftover doesn't break later runs, but it does pile up.